Several of our enums give one value two names, such as an "Unknown" that means the same as "Undefined", or an "Others" that duplicates another member. Code now mixes the two names, so readers cannot tell whether they are distinct states, and ToString on such a value can return either name. We want one name per value across the codebase. Connector data should refer to the fastener-type "not resolved yet" marker and the catch-all type by their single remaining names, with inference results unchanged.

In this class the FastenerType getter treats FastenerTypesEnum.Unknown as "not resolved yet". It calls GetFastenerType on first read and caches the result. The constructor seeds _fastenerType with Unknown. GetFastenerType does case-insensitive substring matching on _title and _description and returns FastenerTypesEnum.Others for washers, null text and text with no keyword. Other enums across the solution are losing their alias members, for example the "Undefined = Unknown" line in the hanger connection-side enum and "Unknown = Undefined" in PosiStyle. Callers elsewhere are moving to the single remaining name.

FastenerTypesEnum is probably getting the same cleanup, with Unknown folded into Undefined and Others into Misc. So I switch every reference here: the sentinel check and the constructor default become Undefined, and the default plus the washer and fall-through branches become Misc. Keeping the aliases and only changing the names used here would leave the ambiguity that makes ToString and reading the code unreliable. If the old names really are aliases, the numeric values stay the same and the caching and inference logic behaves as before. I still need to look at the enum definition to confirm that Unknown and Undefined, and Others and Misc, share values. If they did not, the sentinel check would silently change meaning.

The remaining work elsewhere is any other code that uses FastenerTypesEnum.Unknown or Others, and anything that persists or compares these values by name, since the text form could change. Tests should check four things. A fresh object's FastenerType infers on first read. Text containing "washer" yields Misc. A null or keyword-free title and description yield Misc. Setting the type back to Undefined triggers inference again.